The Folders collection in the shareLite3 interop can't be indexed. Callers can enumerate it, but they have no way to fetch one Folder by key or position. Both Folders(key) and Folders.Item(key) should return a Folder, the same way the other collections in the library already behave.

Today IFolders has GetEnumerator with DispId(-4) and a member at DispId(2). Nothing sits at DispId(0), so there is no default member. A caller holding the collection through ISession2.Folders can only walk it with foreach. Late-bound callers cannot write Folders(key) either, because IDispatch routes that call to DISPID_VALUE. Declaring a get-only indexer with DispId(0) covers both forms in one member: C# sees it as this[...], and COM exposes it as the default Item. The new IStorageFiles already uses exactly this shape, so I'll copy its marshaling. That means the Index is passed as a VARIANT (UnmanagedType.Struct) so it can be a string or a number, and the result is returned as Interface.

FoldersClass implements IFolders, so it needs the matching virtual extern indexer with the same DispId. Any other class that implements IFolders probably needs a look as well. A test should fetch a folder through Folders(key) and through Folders.Item(key) with the same key and confirm both return the same Folder. It should also cover a numeric index alongside a string key.